Slide layouts and masters that contain a content placeholder are read incorrectly. PowerPoint writes a content placeholder with an index but no type attribute, and the reader currently drops such shapes. Callers that leave Define1 empty expect every placeholder to be examined, so results from the affected checks, such as the outline and fill colour lookup, come out wrong on ordinary decks. Untyped placeholders should be treated as placeholders with an empty type and included when no type filter is given. Tests should cover layouts that carry such a placeholder.

In the PowerPoint parser, two loops find a shape's placeholder by taking the first PlaceholderShape descendant and calling Type.ToString() on it. The comment beside the first loop explains the intent. A shape with no placeholder element makes FirstOrDefault return null, reading Type throws, and the surrounding catch skips the shape, so only placeholders reach the Define1 check. That works for non-placeholder shapes. But a content placeholder, which PowerPoint writes as a ph element with only an idx, has a PlaceholderShape whose Type is null. Calling ToString on that null throws too, so the catch discards a real placeholder as if it were a plain shape.

The fix belongs where the type is read. I will make it Type?.ToString() ?? "" in both places. A missing placeholder element still throws at the FirstOrDefault() dereference and is still skipped, so the behaviour the comment relies on stays the same. An untyped placeholder now produces an empty type string and goes on to the filter. I am not wrapping the whole expression in null-conditionals. That would make non-placeholder shapes look like untyped placeholders and change what the first branch examines. I will extend the comment so it says an untyped placeholder has type "".

For the edge cases, upper-casing an empty string stays empty. When Define1 is empty, string.IsNullOrWhiteSpace lets everything through, and that is the case I need. When Define1 names specific types, an empty shtype probably does not match through GetIsEquals. I should check how GetIsEquals splits on "|" before I rely on that, because an empty segment in Define1 might match the empty type. Either way, callers that filter by a named type should see the same results as before.

The test fixtures need to reflect real decks. In both test builders the slide layout's shape tree is empty today, so nothing ever exercises an untyped placeholder. I will give each layout a shape named "Body" whose ApplicationNonVisualDrawingProperties holds a PlaceholderShape with Index 1 and no Type, and whose ShapeProperties are empty, using the existing Shape helper. Putting it in the first builder as well checks that the expectations already asserted there do not change once a typeless placeholder is present.

For the assertion, I will add an "OutLineFillSolidColor" key to the parameter switch. It shares the OutLineSolidColor case and so gets a PptParseParamOfSlideMasterEffectXml with Define1, Define2 and Define3 all empty. That is exactly the "accept every placeholder type" path. In TextBoxAndUnrotatedMasterShapeAreRead I will add an inline case expecting "FF0000|", and update the summary to mention the layout content placeholder. The red probably comes from the red fill already set up elsewhere in that fixture. The trailing separator probably reflects how this check joins its fill and outline parts. I should confirm which shapes feed that string so the expected value is pinned for the right reason, not by accident.

What the test must pin down is that a typeless placeholder in the layout no longer causes that lookup to go wrong. The existing FillSolidColor, SlidesFindTextCharactorWithBulletPic and EffectRotation cases must keep their values with the new layout shape present. Without the parser change, the null Type would throw inside the loop and the shape would be silently skipped, which is the failure the new case is meant to expose.